GetAllUsers and GetActiveUsers cache their user list the first time they are called. If that first query fails, for example because the session is not logged in yet, an empty list stays cached. Every later call then returns that empty list, even after a successful login. A failed query should leave nothing cached, so that the next call loads the real list.

Today both getters check whether `_users` (or `_activeUsers`) is null. If it is, they assign a new `UsersCollection` to the field, show the status window and call `Query` on the field itself. When `Query` throws, the field already holds the empty collection. The null check never fires again, so the failure is cached for the rest of the process. The existing comments even describe this behaviour.

I'll build the collection in a local variable, run `Query` on it, and copy it into the field only after `Query` returns. An exception then leaves the field null, and the next call retries. Catching the exception and resetting the field would also work, but it adds a try block and could mask the error. Assigning only after success is simpler and lets the exception reach the caller as before. The status window handling around it stays as it is. The comments need to say the list is cached only on success. A test should start with null user fields and a logged-out service. It should check that the first call throws, and that calls after a login return the real users and active users, not an empty list. A derived API class that resets the fields can simulate a fresh process, which probably needs the fields to be reachable from a subclass.